The protocol serializers refer to `AllianceWarTypeEnum` and `MarriageStageEnum` through member names that say nothing about the game mode or stage. In this file they are numbered placeholders like `awt_7`, and other serializers use entirely different names for the same wire values. Anyone reading a message handler cannot tell which alliance war or marriage stage a value means.

I want one consistent, descriptive set of member names used everywhere (for example `NONE_WAR`, `NAVAL_WAR`, `MARRIAGE_STAGE_VOW`). The wire encoding must stay exactly as it is: same numbers, same "unset" behaviour, same rejection of unknown values.

Today the marriage request reader maps wire values 0 through 5 onto `ms_bespeaking`, `ms_betrothal`, `ms_marrying_pro`, `ms_celebrating`, `ms_finished` and `ms_maximum`. Anything else goes to `ThrowEnumException`. The alliance war code handles `AllianceWarTypeEnum` in three places: a writer for field 3, a reader that accepts 0 through 15, and the `WorldEnterMapRequest` writer for field 1. All three use `awt_0` through `awt_15`. Both writers skip the field when the value equals `awt_0`. Otherwise they switch over every member and write `(int)member`, and the default case throws. None of these names carry meaning. Other serializers for the same enum use other names, such as `AWTE_Unkown`, `WarNone` and `AW_UNKNOWN`, so the same wire value has several spellings across the project.

The fix is to settle on one descriptive name per value and use it everywhere. For war types, 0 becomes `NONE_WAR`, then `AVA_WAR`, `WHITE_WALKER_WAR`, and so on up to 15 as `BOUNTY_PLUS_SLG`. For marriage stages, 0 through 5 become `MARRIAGE_STAGE_IDLE`, `MARRIAGE_STAGE_MARCH`, `MARRIAGE_STAGE_SITTING`, `MARRIAGE_STAGE_VOW`, `MARRIAGE_STAGE_TOUR` and `MARRIAGE_STAGE_DONE`. This is a rename only. Every case label keeps its number, and the zero member stays the "not written" sentinel. The sibling serializers are moving to the same names, so this file has to follow or it will no longer compile against the enum.

I considered collapsing the per-member switches into a plain cast, which would make renames cheaper. I am keeping the switches. The comments here state that nothing unnamed should reach the wire or be stored from it, and the explicit switch plus `ThrowEnumException` is what enforces that. A cast would silently accept out-of-range integers. I also considered keeping the old names as aliases beside the new ones, but that would leave the inconsistency in place.

The main risk is getting the order wrong. The reader assigns members by literal integer. The writers here emit `(int)member`, while the other serializers emit literal integers 0 through 15. So the underlying values in the enum definitions must match these positions exactly. The renamed members in the definition files need checking, not assuming. The sentinel check must move to `NONE_WAR` in both writers, or a default value would start being written. The marriage stage writer, if one exists elsewhere, probably needs the same rename and should be checked for consistency with the reader's 0 through 5 mapping.

Beyond this file, every other reference to the old member names has to move. That includes handlers and UI code that compare against `awt_*` or `ms_*`, and it may include string lookups if anything keys on `ToString()` of these enums. A search for each old name should come back empty before I'm done.

Tests should pin the wire contract rather than the names. For each war type, round-trip through both the field 3 and the field 1 writer and through the reader. Assert the exact integer written, and assert that `NONE_WAR` produces no field at all. For marriage stages, check that 0 through 5 read back as the expected members. Out-of-range inputs such as 6 for stage and 16 for war type, plus an arbitrary cast value on the write side, should still raise through `ThrowEnumException`.